Several places in the call-generation code store a value in a local variable, or cast it, only to return it on the next line. This clutter makes the methods harder to read. The code should read directly, with behaviour exactly unchanged.

In this class, `ObtenerAtributo<T>` puts the result of `GetCustomAttributes(...).SingleOrDefault()` into an `object` local and then casts it on return. `GenerarDelegado` casts the result of `Generar()` to `MethodInfo`, calls `CreateDelegate(p_tipo)`, stores the result in a local and returns it. `Generar` already returns a `DynamicMethod`, which derives from `MethodInfo` and has its own `CreateDelegate(Type)`. So the cast adds nothing, and calling `CreateDelegate` on the `DynamicMethod` directly reaches the same implementation. I will return the expressions directly.

The same pattern shows up in the OleDb and OracleClient factories and in a few helpers, so I will clean those up as well. There, I am also dropping `Cast<IParametro>()` calls that add nothing, because the sequences are already typed as `IParametro`. The edge cases should stay as they are: `SingleOrDefault` still throws when an attribute appears more than once, and a missing attribute still comes back as null. Existing tests for delegate generation and attribute lookup should pass without any change to them.